When loading an FTP settings record fails, the edit dialog opens with blank fields, yet recID is still set, so pressing OK overwrites that record with empty values. Saving also ignores failures to begin the transaction or to commit, and the dialog closes as if the save succeeded. Load and save failures should be reported, not silently accepted.

Right now LoadForm returns quietly when Result.BasePackage.Result is nonzero. The fields stay empty, but recID is kept, so OK runs an UPDATE on the real row with blank data. The simplest fix fits what already happens: an empty result set already throws, and Setup catches that and returns -1. Throwing on a nonzero load result sends this failure down the same path, so callers get -1 and no dialog is filled. Clearing recID instead would quietly turn an edit into an insert, which is worse. I still need to check that Setup really wraps LoadForm this way.

On save, BeginTransaction and Commit return result structs that nothing checks. A failed begin leaves the command bound to an unusable DBUtils.dbTransaction. A failed commit still clears DelRecOnExit and reports success. Throwing after each check hands control to the existing catch, which probably rolls back and keeps the dialog open with DelRecOnExit unchanged, as the comment says. Tests should cover three cases: a failed load makes Setup return -1, a failed begin leaves no partial write, and a failed commit keeps the dialog open.